The gameplay screen still sends its analytics events and ad requests through the old GSS utility layer. The rest of the project is moving to the PELDERIX naming: the menu scene already sets up a PELDERIX in-app purchase object, and the splash has a PELDERIX flag. The gameplay script should use the PELDERIX utility too. That covers level start, fail and complete screen logs, the rate-us log, and the pause and end-of-level interstitials. Behaviour, messages and ad slot numbers should stay exactly as they are. Then gameplay builds and reports alongside the renamed components.

Right now Gameplay_Script_Handler calls a static helper, ConsoliGSSUtills, in six places. At start it logs "User started playing : " plus the selected level. The rate-us handler logs "User Rated from Gameplay" before opening ConsoliAds.Instance.RateUsURL(). The pause coroutine waits half a second, then calls showAd(3) and drops Time.timeScale to a tiny positive value. The fail path logs "User Failed LevelNo : " and the complete path logs "User Completed LevelNo : ". Both of those sit behind the shared level_complete_or_fail_event flag. The end-of-level ad block calls showAd(2) once displayAdsOnce is set.

The need comes from the utility class moving to the PELDERIX name. The menu scene setup already builds a PELDERIXInAppPurchases object, and the splash enables a pelderixSplash option. Probably the matching utility class is ConsoliPELDERIXUtills, with the same static surface: logScreen, log and showAd taking an int. If that class is renamed in its own file and this script still refers to ConsoliGSSUtills, the gameplay scene stops compiling. So every call here has to point at the new name.

I'm doing a straight rename at each call site. I'm not adding a local wrapper or keeping an alias class around, because that would leave two names for one thing and hide where the old name is still in use. I'll keep the strings, the ad slot numbers 3 and 2, and the surrounding logic as they are, because analytics dashboards probably key on those exact messages. Nothing about the timeScale trick, the half-second wait, or the displayAdsOnce guard should change.

Before the rename I still need to check a few things. ConsoliPELDERIXUtills should exist with matching signatures, including whether showAd takes the same slot meaning. Any other script that calls ConsoliGSSUtills needs to move at the same time, probably the menu and splash handlers. If the old class is deleted, a project-wide search for the old name should come back empty.

A test should load the gameplay scene and check three things. First, the start log fires with the selected level. Second, calling fail then complete logs only the fail message, because the shared flag blocks the second call. Third, pausing requests ad slot 3 and the end-of-level path requests slot 2 exactly once. It should also check that the rate-us action logs its message before opening the URL.